Several admin screens still lack a second grid beside the main list. Sequences needs a rules grid under the codes, and print settings needs the print codes next to their templates. These screens want an extra read-only, ungrouped table with simple columns, so users can work with master/detail data in one place.

The list view base already sets up its own main grid and has an instance helper for adding columns to it, with formatting options. Subclasses that want a second table, such as a rules grid under sequences or a masters grid on the left, would otherwise each wire a GridView to a GridControlEx by hand. That means setting MainView, the ViewCollection and GridControl, turning editing off and hiding the group panel. I'd rather put this in one static CreateGrid(GridControlEx) in the base class. A static AddColumn(GridView, caption, fieldName, width) overload goes next to it, taking the next VisibleIndex from the view's current column count so columns show in the order they are added.

Keeping these static and separate from the main-grid helpers leaves the existing AddColumn signature untouched. Width defaults to 120. Formatting is left to callers, for example through CustomColumnDisplayText, as SequencesView does for Reset. MasterListViewBase, SequencesView and PrintsView rely on these helpers. A check should confirm that the created view is read-only with no group panel, and that columns appear in the order they were added.